The update check in the eEdice Word add-in is unreliable when a newer version is available. The version result can arrive on a background thread, and the notification window and its content control are built on that thread and then shown from it. This can throw or leave the window broken instead of telling the user about the update. The "Kontrola aktualizací" window should open reliably whenever a strictly newer version is found, no matter which thread delivers the result. It should stay non-modal so Word remains usable.

Right now the success callback passed to SoftwareUpdateChecker creates the CheckForUpdates user control inside the callback. That is whatever thread the web service provider uses to deliver the result. For a newer version the callback also creates the Window there. It then marshals only the filling of the control through checkForUpdatesUserControl.Dispatcher.Invoke, and finally calls window.Show() outside that Invoke, back on the callback thread.

The Invoke protects nothing. The control's dispatcher belongs to the thread that created it, and that is the callback thread. The Window is a WPF object with thread affinity too. If that thread is a plain background thread with no message loop, showing a window from it is wrong. The existing comment even states the intent: the control should be filled through its own dispatcher, and the callback may run elsewhere.

My fix is to create the control up front, before SoftwareUpdateChecker is constructed, on the calling UI thread, so its Dispatcher really is the UI dispatcher. Inside the callback I move both the Window construction and window.Show() into the same Dispatcher.Invoke as the data filling. The version comparison stays outside the Invoke because it touches no UI.

I considered only moving Show() into the Invoke, but the Window would still be created on the wrong thread. Using Application.Current.Dispatcher would also be unreliable inside a Word add-in, where there may be no WPF Application. The control's own dispatcher is already what the code relies on.

One side effect is that the control is now created even when no update is found or the check fails. That is a cheap object, and it assumes this method is called on the UI thread, which probably still needs a look at the callers. A test should deliver a newer version from a worker thread and confirm the window shows without a cross-thread exception. It should also confirm that an equal or older version shows nothing.